The relation-type manager form no longer compiles. The presenter layer's failure values and shared interfaces have been renamed and moved, so its namespace imports and failure handling are out of date. The form must build again and still put focus on the right text box when validation fails.

The form's failure handler switches on RelationTypeFailedOn and picks the control to highlight: Name selects tb_RelationName, and UpsideDownName selects tb_UpsideDownName. The presenter side is being reorganised. The enum members now say what went wrong, so the cases need to become EmptyName and UpsideDownEmptyName. The mapping stays the same: an empty name still points to tb_RelationName, and an empty upside-down name to tb_UpsideDownName. The default branch is kept as it is.

The sibling forms pull in Phoenix.Helpers.Winforms, Phoenix.Presenter.Helpers and Phoenix.Presenter.Interfaces.Input, which probably hold the moved form base class, the message-box helpers and the input interfaces. I add the same imports here rather than writing fully qualified names, to match the other managers. I should check that nothing else in this form uses the old Usage values (Add, View, Remove) or PredifinedTextBoxes, since the other forms had to change those too. A test should confirm that each failure value focuses its matching text box.